The knight duel rank list needs coverage for scrolling past its last page. When the player drags the list beyond the end, it should request the next page exactly once. If the server returns an empty page, the rows already shown must stay visible, and no further requests should follow. Without a test, regressions here could flood the server or blank the list.

The knight duel screen loads rank rows in pages from "knight_list" requests that carry a start_rank. Dragging the list further should fetch the next page. Two failure modes worry me. An empty answer could make the screen clear its rows. It could also leave the "more to load" state armed, so every frame or drag sends another request. Only a test is added, so I am checking existing behaviour. I am not changing the screen.

The test fakes the server. For start_rank 1 it returns one knight row, and for anything else it returns an empty list. It opens the duel with cur_rank 8, waits for RankSlotUI_0, and sends OnDrag with a large upward delta. Then it asserts that the second request asks for start_rank 51, which probably means a page size of 50. After running the session a little longer, it checks that exactly two knight_list requests went out in total. Finally it checks that the slot is still active and that no exceptions were logged.